The rule test that waits for the stage's "C l e a r !" label is unreliable. If the label never shows up within the wait, the test carries on and fails later with an unrelated enemy-count message. The test should allow the stage enough time to finish and should report a missing clear label directly.

Right now the test fires an enemy bullet at the paddle and checks that the paddle stays at x 0. It then calls Play.Follow with a budget of 6000 and a predicate that looks for the "C l e a r !" label. After that it waits one frame and asserts that no "Enemy(Clone)" objects remain. Play.Follow probably returns quietly when the budget runs out. So a stage that clears slowly fails the test on the enemy count, and that hides the real cause.

I'm raising the budget to 20000. Enemy damage is dropping from 4 to 2 and BlockFall is getting a damage value, so the stage pacing changes and 6000 probably isn't enough any more. I'm also asserting NotNull on the label right after the follow. That way a timeout fails at the clear check itself, and the enemy-count assertion keeps its meaning.